The WMI wrapper classes' GetData methods swallow every exception. They print it to stderr and hand back an empty array. A caller therefore cannot tell an unreachable machine, a refused login, a bad filter or a type mismatch from a query that simply matched nothing. Failures should reach the caller as exceptions, and an empty array should mean only "no instances". The error should still be written to stderr. The doc comments that describe this behaviour need to be corrected.

Right now GetData in PerfFormattedData_PerfProc_Heap_Costly wraps the whole query in a catch on Exception. The catch writes ex.ToString() to Console.Error and falls through to a return of an empty array. The GetData summary even says that failures and zero rows look the same. PopulateMembers makes this worse because it unboxes with exact casts. A uint/ulong mismatch throws InvalidCastException, and that silently becomes "no data". The same pattern recurs across the sibling wrappers (SCSIController, FloppyController, the perf counter classes, Binary, BaseBoard, IRQResource and others), so I'm fixing them together to keep their behaviour consistent.

I'll keep the stderr logging and add a bare throw in the catch. That drops the trailing empty-array return, which becomes unreachable. A bare throw preserves the original stack trace, where throw ex would reset it. I'm not wrapping the exception in a new type, because callers may already recognise ManagementException and friends. I could remove the try/catch entirely, but that would lose the logging existing users may rely on.

Logging and rethrowing can double-report if a caller also logs, which I accept. The doc comments on GetData, InvokeMethod (which said failures propagate "unlike in GetData") and PopulateMembers must be rewritten to say the exception is logged and rethrown. Callers that treated an empty array as failure probably need a look. A test should pin two things: a failing query, such as a bad filter or unreachable machine, throws instead of returning an empty array, and a valid query with no matches still returns an empty array.